The QR code renderer works, but its sizing and compositing code is hard to read, and some of it is misleading. The flag that picks the limiting side says "taller than wide" when it is actually true for areas that are wider than tall. The free-space variables have names that say nothing about width or height. The composite bitmap's name is misspelled, and there is leftover noise. Please clean this up so the names match what the code does, with no change in behaviour: same sizes, same placement, same exceptions. The one-dimensional renderer uses the same patterns and should read the same way.

The sizing routine subtracts the horizontal margin from the requested width and the vertical margin from the height. It stores the results in locals called `range` and `matrix`. Neither name says which axis it holds, and `matrix` is easy to confuse with the module matrix the same class works with. It then sets `isTallerThanWide = range > matrix`. That is true when the free area is wider than it is tall, which is the opposite of what the name says. The comment above it already describes the real meaning correctly, so the code and the comment disagree. The drawing routine repeats the pattern with `wMax > hMax` stored in a flag of the same wrong name. Anyone who reads the name before the comparison will get the centring branch backwards.

I want names that state the axis and the true sense of the flag: `freeWidth`, `freeHeight` and `isWiderThanTall`. I am choosing to rename the flag rather than invert its comparison and swap the branches. The logic is correct as it stands, and only the label is wrong. Flipping the condition would touch the ternaries that choose the smaller side, the exception parameter name and the centring offsets. Each of those would be a chance to add a real bug for no gain. With a rename, every expression keeps its structure.

The edge cases have to behave exactly as they do now. When the free area is square, the comparison is false. The smaller side then comes from the width, and the exception names "barcode width" and reports `width`. That stays the same. When the free area is wider, the height limits, and the exception names "barcode height" with `height`. The check `smallerSide < data.Size` is untouched, and so is the integer division that gives 3 pixels per module and a 171-pixel code for 200 free pixels and 57 modules. In the module copy loop, `m[x, y] == 1 ? true : false` is just `m[x, y] == 1`, so I can shorten it safely.

In the composite step, `codeImage` is only an alias of `bitmap`. From what I can see it is not used afterwards, so I can drop it, but I will check the full method before deleting it. `bmpContect` becomes `composite` in its constructor calls, the `SetResolution` call, `Graphics.FromImage` and the return. The source bitmap is still disposed after the copy. The one-dimensional renderer uses the same `range`/`matrix` names and a `bmpContact` bitmap, so I am renaming those to the same words in the same change. That keeps the two renderers parallel. Its checks, such as `freeHeight < 1` and the width check against `data.Lenght`, keep their current comparisons.

Because nothing should change in behaviour, tests should pin the current outputs. They should cover a wide free area, which throws "barcode height" when too small; a tall one, which throws "barcode width"; and a square one at the size limit. A successful render should keep its expected pixel size and the code's offset inside a non-square canvas. The same size checks apply to the one-dimensional renderer.